Two enemy behaviours ignore which way the enemy is facing. The Enemy8 and Enemy9 walkers look for obstacles on their left even when they are turned to face right. So they react to a barrel behind them and walk straight into one in front. Boss 6 always fires its bullet horizontally, even when its gun is aimed up at a player above it, so the shot misses what the boss is visibly pointing at. All of these should follow the facing they show, and tests should hold that in place.

In Update, Enemy8Control and Enemy9Control move with transform.Translate(Vector3.left…). Translate works in local space, so the walker already moves along its facing. The obstacle check is different. It calls Physics2D.Raycast against layer 14 over 0.35 units, but the direction is the world constant Vector3.left. When the walker has a y rotation of 180 and heads right, the ray still points left, toward what is behind it. The detour code already uses Mathf.Sign(transform.right.x), which shows the code expects facing to matter. The fix is to cast along -transform.right, the same local left the movement uses. Boss6Control has the same kind of mismatch. The muzzle effect is lined up with -_gun.right, but the bullet's velocity is -transform.right * 8, which ignores the gun's aim. I'll give the bullet the gun's direction and keep the speed at 8.

Casting along -transform.right is the better choice than flipping Vector3.left by a sign check. It matches the movement and needs no special case for each rotation. The gun direction is already worked out for the effect, so using it for the bullet is the smallest change. I still need to look at whether the boss rotates its gun the same way in other attack phases.

The tests should cover this. For each walker, wait until it is in the "run" state, turn it to 180, and put a thungnoControl barrel 0.6 to its left, behind it. After one frame the angle should stay at 180. Then move the barrel 0.6 to its right, ahead of it. After one frame the walker should have turned back to 0. For the boss, load level 6, destroy the other enemies, and put the player at (-4, 3) from the boss. Then wait for a BulletEnemy1 clone and check that its velocity goes up and left with a magnitude of 8 to three decimal places.